In the loop calculation view model, whether a loop's calculation result counts as "no error" is decided by casting the result to an integer and comparing it with zero. This happens in several places: the red error marking on battery tab headers, the colouring of the loop length, cross-section and Rc text boxes, and the check that keeps the Detector window open. The bare zero hides what is meant and would break silently if the result values were ever reordered. These checks should compare against the named "no error" result, with unchanged behaviour.

Right now every place in this view model that needs to know whether a loop calculated cleanly does it the same way: it casts ModelLoopCalc.CalcResults[loopIns] (or [loopNr]) to int and compares it with 0. That covers the Transparent or Red brush written into ObjViewModelBattery._displayLoopCalcError, the loop length textbox branch that fires when the input is 0 or the result is nonzero, both the cross-section and the Rc branches of the CS/Rc colouring, and the early return false in the detector validation path after ModelHardware.ValidateOperand. Notably, the nested checks a few lines further down already compare against named members such as ModelHardware.AllCalcResults.ERROR_ALL_CS_ABOVE_MAX, so the file mixes named members with a magic number for the same value type.

The cause is only readability and fragility: the code depends on the "no error" member being the one with underlying value 0. If someone inserts a member ahead of it or gives the enum explicit values, every one of these checks flips meaning without any compiler complaint. Comparing directly against ModelHardware.AllCalcResults.NO_ERROR states the intent and ties the checks to the member rather than its number. I prefer this over, say, a small helper like IsError(loop), because the sites are few and a direct enum comparison matches the style already used for the ERROR_ALL_CS_* checks right next to them.

The edge case I have to settle before switching is that NO_ERROR really is the zero-valued member of AllCalcResults; I still need to look at the enum definition. If it is not, this edit would change behaviour everywhere at once rather than be a pure rename. A second subtlety: an int cast compared with 0 and an enum comparison with NO_ERROR treat out-of-range values identically only when NO_ERROR is 0, so confirming that one fact is enough. Each of the five sites has to change together so the header marking, textbox colouring and detector window logic keep agreeing; leaving one on the old form would reintroduce the mixed style. Other files may use the same int-cast idiom and would probably benefit from the same treatment later, but that needs a separate look.

A test should pin down that, for a loop whose result is the no-error member, the battery header brush is Transparent and the detector validation does not return false, and that for any error member, such as ERROR_ALL_CS_ABOVE_MAX, the header is Red, the loop length box takes the error colouring path, and the validation returns false. Those assertions would also catch any future reordering of the enum.